If I start the application and, before any weather data has been fetched, choose File > New and then press Berechnen (calculate) for the storage units, the calculation fails. It throws a NullReferenceException in getWetterDatenFuenfZehnMinutenWerteFuerMehereDaecher, and no storage results appear. Opening an existing project does not have this problem. A new project should behave the same way: its weather data, which depends on its default location, should be fetched on demand, and the storage calculation should return results for the new project.

The new-project routine in ModPVscout calls g_neuesProjektNeuLaden, creates a fresh Projekt, sets the default location, reloads the main frame and activates the view. It never prepares the weather caches s_Einstrahlung and s_Temperatur. Right after startup, before any weather has been loaded, those fields are probably still Nothing. The fifteen-minute weather lookup for several roofs then dereferences them and throws. Opening a project avoids this, probably because that path already sets up these dictionaries.

My fix is to give the new project fresh, empty dictionaries for both fields, right after setDefaultStandort. That mirrors what happens after opening, and it also throws away weather cached for the previous project's location, which no longer applies. I prefer this to a null guard inside the weather lookup. A guard would hide the missing setup and could keep serving stale weather data after the location changes. Empty dictionaries should make the lookup fetch the data for the new location, though I still need to confirm that it fills missing keys rather than expecting them to exist.

For the test, I start in draft mode and set both static fields to Nothing by reflection to imitate a fresh start. Then I click mIDateiProjektNeu and put the draft project back in place of the new one, selecting roof 0 so there is something to calculate. A timer closes any modal message box, so a calculation error cannot block the run. The test asserts that calculating with 4000 yields exactly SP-10 and SP-5, which shows the calculation completes instead of failing on the missing weather.